The architecture's material library can only be used through the dialog. Code needs to read the names the host library holds, fetch one material by name, and replace the whole list at once. That way tools can work with the materials shared by every drawing without going through the UI.

Today MaterialLibrary is a single class deriving from Pelvira.McObject. It has a nested private PTMaterial whose only job is to hand an IMaterial to the Material base constructor. The Material class and IMaterial interface now live in Pelvira.Architecture.Materials and are being made public, and other code reaches the library through that namespace. So PTMaterial has to name Pelvira.Architecture.Materials.Material and IMaterial fully. Otherwise it may bind to a different or ambiguous type.

I'll make MaterialLibrary partial and put the new API in a separate file. That file adds listing names, TryGetMaterial (returns false when no material has that name, otherwise gives a PTMaterial copy), and SetMaterials. This keeps the native access region apart from the new surface. SetMaterials wraps every element in PTMaterial, so a null entry in the list probably needs a look. A test should check the false return for an unknown name, and that the material returned is a copy rather than the stored instance.